The stage currently has its own "Drop Projectile" button, and tutorial panel 5 also drops a projectile, so the same drop can be triggered from two places. Only tutorial panel 5 should trigger the projectile drop, so the stage offers just the speed-potion button.

The setup code builds two stage buttons. "Drop Projectile" sends "ProjectileDrop" with an argument of 1 to s.gameObject, and "Drop Speed Potion" sends "SpeedDrop". The comment above them says nothing in the fight calls these drops and only the stage's buttons do. The projectile drop is now meant to come from a button on tutorial panel 5, so the stage button duplicates it. I'm assuming that panel-5 button exists and sends "ProjectileDrop" to the same object with the same argument. I haven't checked that here, so it still needs a look; if it doesn't, removing this button leaves the drop unreachable.

The fix is to delete the stage's "Drop Projectile" button and reword the comment. The new comment should say only the speed drop relies on the stage button, and that the projectile drop's button is on tutorial panel 5. A test should confirm the stage builds only "Drop Speed Potion" and that the panel-5 button still drops a projectile.